The converters in the KONWERTERY namespace that map our Poczta Polska model onto the eNadawca service types give the model namespaces inconsistent, misleading aliases. The same namespace is called Externals in one file and PP_ADRES in another, and PP_ADRES is sometimes even pointed at the ENUMS sub-namespace. Neither name says what it refers to, and PP_ADRES suggests addresses. I want one clear, uniform alias convention for the model namespace and its enums across the converters, so they read alike and are easier to maintain. Behaviour must not change.

In this converter the model namespace DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA is aliased as Externals and its ENUMS sub-namespace as Externals_ENUMS. These aliases appear in the Konwertuj signature for PrzesylkaPoleconaKrajowaType and in the checks against GabarytType.Brak and FormatType.Brak. Sibling converters use different names for the same namespaces. ListZwyklyTypeKonwerter and the courier-delivery converter use PP_ADRES for the model. The format converter uses PP_ADRES for the ENUMS namespace itself. The result is that one alias means two different things depending on the file, and "Externals" is confusing in a project where ENADAWCA is the actual external service.

I'm settling on PP_MODEL for the model namespace and PP_ENUMS for its enums. In this file both aliases are used directly. I'm keeping the ENADAWCA alias as it is, because that is the service side and is already consistent. A global using or a shared alias file would also work, but that spreads the change well beyond this folder. Per-file aliases with one agreed pair of names keep each converter self-contained. Some files reach enums through PP_MODEL.ENUMS rather than PP_ENUMS. That is acceptable because both resolve to the same namespace, and I won't rewrite those further.

This is a rename of aliases only. The Brak guards, and the calls to GabarytTypeKonwerter and FormatTypeKonwerter, stay logically identical. The other converters being renamed, and any files not yet looked at, still need a search for leftover Externals or PP_ADRES references, or the build breaks. The build is the main check. Existing tests should keep showing that Brak leaves gabaryt and format unspecified, and that real values convert with their Specified flags set.